The HSV slider's thumb is held between fixed pixel positions, 5 and 205. These are hardcoded wherever the thumb is placed: on initial layout, while panning, when a pan completes or is cancelled, and when the track is tapped. Meanwhile the color value is computed from the track's start and end positions. If those positions differ from 5 and 205, the thumb stops short or goes too far, and the value no longer matches where it sits. The thumb's travel should always match the bar's own start and end positions.

The code uses two separate definitions of the track. Thumb placement clamps to the literals 5 and 205 everywhere: the initial placement from `colorValue`, the pan Running branch, the Completed/Canceled branch, and the tap handler. The value math uses `startPosX` and `lastPosX` instead. It maps `colorValue` to `locationThumb` through `moveRange` and `startPosX`, and it normalises `totalTranslationX` by `lastPosX - startPosX`. When those fields hold anything other than 5 and 205, the thumb is clamped to one range while the value is scaled across another, so the two disagree. The edge check in the Running branch also compares against 205 and 5. That means the code that resets `initialImageX` at the ends fires at 5 and 205, where the literal clamp stops the thumb, rather than at the real bounds if those differ.

The fix is to clamp to `startPosX` and `lastPosX` in every one of those places, and to use them in the edge comparison too, so the thumb and the value come from one source. I could keep the literals and set the fields to match them. That would leave two copies of the same numbers that can drift apart again, so replacing the literals is cleaner. I should check how `startPosX`, `lastPosX` and `moveRange` are set, and whether they are ready before the first layout pass uses them. If `lastPosX` could ever be smaller than `startPosX`, `Math.Clamp` throws, so that ordering needs a look. The value's denominator would also be zero if the two are equal. The exact equality test against the bounds is fine because the value was just clamped to those same bounds.

A test should set non-default start and end positions and then drag or tap past both ends. It should assert that the thumb's X stops exactly at `startPosX` and `lastPosX`, and that `colorValue` comes out as 0 and 1 there. It should also place the thumb from a mid-range `colorValue` and check that it lands inside the bounds.